The free-text date parser mishandles a few inputs. Text with leading or trailing spaces produces stray empty parts that throw off recognition. The last month (12), written as a number in the month position, is not taken as a month, while 1–11 are. And when the parser returns two candidate codes for consecutive years, the second code is built wrongly. All three should parse consistently.

The parser runs SplitCharsAndNums and then splits the string on single spaces into dateParts. Nothing trims the string first, so a leading or trailing space yields an empty token. That token gets a slot in PartTypes and PartValues and shifts the positions the later rules depend on. Trimming before the split is the smallest fix. Doubled interior spaces would still give empty tokens; that may need its own look. In the numeric-month branch (index == 1, iMonth still 0, DateFormatStatus 0, i < endIndex), the test is PartValues[i] < NumMonths. If NumMonths is the month count, that is an off-by-one: 12 fails the test and falls through to other handling. Making it <= admits the final month without widening anything else.

In the branch that emits two codes for iYear and iYear + 1, both CodeDate calls currently take the same arguments apart from the incremented year. CodeDate accepts an optional trailing boolean, and the second code probably needs it set to false so it isn't treated like the primary one. I need to confirm that parameter's default and meaning before relying on it. Tests should cover input with surrounding spaces, "12" in the month position, and the exact comma-joined pair this branch returns.